The import-time row check `_WerkzeugPruefen` takes its row number in a parameter called `e`. That name suggests event arguments, because the CellEndEdit and CellValidated handlers it mirrors use `e` for just that. Here it is a plain 1-based row number that the method turns into a grid index. Anyone comparing the two code paths can easily misread the `Rows[e]` accesses and the loop bound. The parameter should get a name that says it is a grid row, so the import path reads clearly next to the editing handlers. Behaviour must stay exactly the same.

`_WerkzeugPruefen` is the import counterpart of the CellEndEdit and CellValidated logic. It receives an int, decrements it once to get a zero-based index, and then uses that index throughout against `versandAnweisungDataGridView.Rows`. It looks up the tool number in `spezialwerkzeugeBindingSource` and then upper-cases it. From the result it fills Bezeichnung, Verfuegbar, Rest, PosTyp and Lagerort, and sets the row ErrorText. It compares the row against the earlier rows for the same tool, colours the row and locks its number, description and quantity cells, and finally caps the quantity against `_aktuellerBestand`.

The parameter is named `e`. In the handlers this method copies, `e` is an event-args object whose `RowIndex` gives the row. Here `e` is a bare int that starts out 1-based and is then changed in place. So `Rows[e]` looks like the handler code but means something different, and `e--` on a variable named like event arguments reads oddly. The loop `for (int i = 0; i < e; i++)`, which scans only the rows before the current one, is also harder to follow than it needs to be. I rename the parameter to `_Zeile`, "row" in the German used across this form, with the leading underscore that the other locals here already use (`_wkNr`, `_inDB`, `_Wert`).

The code suggests a fuller cleanup. I could keep the 1-based parameter untouched and add a separate zero-based local, or have callers pass the index directly. Either would remove the in-place decrement, which I find awkward. But each one changes the method's contract or adds a second variable that must be kept in step, and the second option would also mean reviewing every call site. I want this step to change only the name, so the decrement stays where it is and the comment above it, about the 1-based row number passed by the caller, stays accurate.

Every use of the parameter has to follow the rename: the null check on the tool number, the binding-source search, the upper-casing, both branches for unknown and known tools, the duplicate-row loop bound and comparison, the read-only and error-text branch, the colouring and locking block, and the quantity adjustment including the MessageBox text. The comment inside the duplicate loop says "only those before e" and has to say `_Zeile` instead, or it will point at a name that no longer exists. The loop variable `i` is unaffected.

Callers probably pass the row number positionally, and then nothing outside the method changes. I still need to check for any call using a named argument `e:`, since that would stop compiling. I also need to check that no field or local called `_Zeile` already exists where it would be shadowed or clash. Inside the method nothing else has that name, and the catch block presumably uses its own exception variable.

Since only a name changes, a test should pin down that results are identical. Importing a list that contains an unknown tool should still give the YDTX, "0" and "n/a" values and the error text when "mit Lagerbezug" is set. A known tool should still get its description, stock and location. A second row with the same tool number should still take its available amount from the earlier row's Rest. A quantity above stock should still be reduced when "mit Lagerbezug" is set, with Rest set to 0. The first imported row, which becomes index 0 after the decrement, is worth including so the off-by-one handling is covered.